On the scorecard's edit-golfer screen, when a view holder is bound more than once (for example after scrolling or rebinding), tapping Save or Cancel fires the actions of every item that holder was ever bound to, not just the current one. One tap can update or cancel several golfers. A tap should act only on the item the holder currently shows.

In SetUI, every call subscribes a fresh lambda to SaveBtn.Click and another to CancelBtn.Click, and nothing ever unsubscribes them. Since holders get reused, the buttons pile up handlers from each earlier bind. Each old handler closes over its own item, so a Save tap calls UpdateGolferAction on stale items as well as the current one, and the same happens for CancelAction. The doc comment on SetUI already describes this accumulating behaviour, so it needs rewriting to match the fix.

Anonymous lambdas can't be removed later because I hold no reference to them. So I'll keep the last Save and Cancel delegates in private EventHandler fields. On each bind I unsubscribe the stored one if it isn't null, create the new one, store it, and subscribe it. The null check covers the first bind. The Save handler still reads nameEditText, emailEditText and SelectedGender at tap time, so only the captured item changes between binds. I could clear the whole event or swap in a single handler that reads a stored current item, but Click offers no clean way to clear other subscribers, and storing the delegates keeps the change small and local. A test should bind one holder to two items, tap Save and Cancel once each, and check that only the second item's actions run, each exactly once.